When creating a new user in the user management dialog, the password fields are not validated unless someone has typed into them, so a new user can be saved with an empty or invalid password. The password-match indicator also treats the confirmation as matching when only letter case differs, which is misleading because passwords are case-sensitive. New users should always have both fields checked, and the confirmation should match exactly.

Right now ValidateFields only runs the password checks when _passwordChanged is set, and that flag flips only when either password field's setter actually changes the value. The constructor sets both fields to empty, and that does not count as a change. So in any mode, including creating a new user, leaving the fields untouched skips IsValidPassword for both Password and ConfirmPassword entirely. That exemption makes sense only in edit mode, where an untouched password means "keep the existing one." I'll make the check run when _passwordChanged is true or when Mode is not UserManagementMode.Edit. Inside that block the extra `_passwordChanged &&` guard on the ConfirmPassword check is now redundant, and it would wrongly skip the confirmation check for new users, so it goes. The comment on the setter should say that the deferral applies in edit mode only.

Separately, the match indicator compares ConfirmPassword to Password with InvariantCultureIgnoreCase, so "Secret1" and "SECRET1" show as matching. I'll switch to an Ordinal comparison and update the comment. The `|| Mode == UserManagementMode.Edit` tail stays as it is. Tests should cover several cases: a new user with untouched empty fields fails validation. Edit mode with untouched fields passes the password section. Edit mode after changing the password validates both fields. The indicator is false when the confirmation differs only in case. Whether IsValidPassword itself also compares case-insensitively still needs a look.